In Arrow's impact-sound method, the clamped arrow speed is kept in a local named `num`. That name says nothing about what the value is, so the pitch and volume formulas are hard to follow. The local should get a descriptive name, and the sound must stay exactly the same.

The method takes the magnitude of `thisRigidbody.velocity` and clamps it to 20–45. It stores that in `num`, then sets the pitch to 1 + num/146 and passes num/8 as the volume scale to `PlayOneShot`. The comment above it already calls this value the speed, but the code does not. I'll rename the local to `speed`. I am leaving the magic divisors as they are rather than pulling them out into named constants. The comment already explains the ranges they produce, and keeping the change to a pure rename means pitch and volume cannot change.

Nothing outside the method refers to a local, so no callers need updating. The same kind of renaming is happening in the leaderboard code (`rankID1`, `score2`), so this fits that cleanup. The only thing to check is that the clamp bounds and divisors stay exactly as they are. A test would feed speeds below 20, between 20 and 45, and above 45, and check that the pitch and volume match the old values.